The inventory test suite checks access rules over HTTP but says nothing about the rules the inventory and statistics services compute by. Paging, day-boundary filtering, sort fallbacks, area roll-ups, zero-filled day series, monthly snapshots and min/max warning flags can all change without any test failing. I want tests that fix these behaviours as they stand, so a refactor of the services shows at once if a report changes. Each test should seed its own small data set and assert exact numbers, not just that a call succeeds.

The existing tests in this class seed a small world through `SeedAsync` and check status codes and messages over HTTP. None of them calls the services for their results, so the counting rules are uncovered. The plan is to call the services directly through the `Inventory` and `Statistics` helpers. Data goes in through `_factory.RunAsync`, which gives exact control over timestamps and batches. Seeding through the API would stamp its own times and hide the day-boundary cases I care about.

Two seeding helpers keep the tests short. One writes raw ledger rows as `InventoryEntity` records with type, quantity, time and batch. The other builds a `StoreFormEntity` with its item lines for given rooms, shelves and products. Every test calls `SeedAsync(forms: false)` so that only the rows the test adds count. `TotalStock` on the room row is the exception. I expect it to be 100 even though the 100-unit form falls outside the queried month. That probably comes from how the total is built, and I should check the service before trusting it.

For the ledger, I want to fix three rules. `SkipCount` is treated as a page number, not an offset, so page 2 of size 2 over five days returns the 3rd and 4th newest. The returned operation time is cut to the date. For sorting, "num asc" is honoured, but malformed strings such as a bad direction, a trailing comma or extra words fall back to newest first and do not throw. Date filters widen to whole days: a start at 23:00 still includes that day, and an end date reaches the end of its day.

Room statistics need a parent area, which I assume is the seeded shelf's area "S". It gets a child "S1" with a level code under it, a sibling "T", and a sku for current stock. The room row comes first with a null area code. Each area sums its own lines plus its sub-areas, and lines from another room or outside the month do not count. The in/out day series runs from the start's day while the raw span lasts, so a span of 1¾ days gives exactly two days, and the room name carries the code.

Day statistics must return one entry per day for every requested type, with zero-filled days. The weekly part carries the "当前周" and "上周" remarks. A room filter keeps only ledger rows whose batch matches a form in that room. An empty type list raises `UserFriendlyException`. For monthly room stock, each month takes its last snapshot, and with no room given the rooms are summed. The result has a `Guid.Empty` room id, the first of the month as its date, and zeros for months with no snapshot. The enum and property names `出库`, `ProeuctId` and `TotalAvaliableNum` are unclear, but callers use them as they are, so the tests must too.

For warnings, -1 means no limit on either side. Stock below the minimum is flagged over-min and not normal. Zero stock with a zero minimum is still normal. A product whose stock equals its maximum is normal and flagged over-max at the same time, and I need to confirm in the service that this is intended. With `IsFilterLowStockData` on, the zero-stock row disappears. Only test code changes here.